While recording, the live pace is wrong: when it comes only from recent fixes it shows metres per second instead of seconds per metre, and when blended with GPS speed it mixes the two units. The recent-fix windows also miss the newest fix, so pace and auto-start lag one fix behind. Pace should read in seconds per metre, and auto-start should fire on the fix that completes the straight, fast stretch.

In the recorder, `lastFewCoordinatesAveragePace` is probably already in seconds per metre. Yet `ReliablePace` takes `1/lastFewCoordinatesAveragePace` when only fixes are available, and adds `1.0 / lastFewCoordinatesAveragePace` to `2.0 / average speed` in the blended case. Both turn a pace back into a speed. I will use the pace as it is in both branches, so the blend becomes 0.333 × (2 / GPS speed + fix pace): two parts from the GPS speed and one part from the fixes. There is a second bug. The windows over `_lastFewCoordinates`, for pace and for auto-start, start at `Count - 1 - SIZE`. Once the list is longer than the window, this drops the newest fix and keeps an older one. Starting at `Count - SIZE` keeps the window on the latest fixes. Separately, the temp-file save clears `_coordinatesToBeSaved` after an await. Any fix that arrives during the write would be lost, so only the coordinates that were actually written should be removed.

For the tests, I add a recorder test that feeds fixes 4 m apart every 0.2 s. The pace should land near 0.05 s/m, and `MaximalSpeedWarningEvent` should fire. Ten more fixes with a GPS speed of 3 m/s should then give the blended value. The auto-start test also changes. It no longer needs an extra eastward fix, because the window now sees the newest fix. Recording should not have started after the turn, and it should start on the next fast, straight fix.